The rating thank-you screen's display time, 1.5 seconds before the activity closes, is written as a bare number inside the fragment. The same kind of magic literals are scattered across the Android views. The timing should live in one named, shared place so it is easy to find, read and adjust.

In OnResume the rating thank-you fragment awaits Task.Delay(1500). It then closes the activity if Activity is still non-null, because the fragment may have been detached during the wait. The 1500 is a bare literal with only a comment to explain it. I want it to come from the shared constants in Veltalix.Mobile.TalviDor.Models.Constants, which the other views are also starting to use for span counts. I'll add a RatingConstants class there with a RatingThanksDelay value.

The value has to stay 1500 milliseconds, so the behaviour doesn't change. The existing comment about 1.5 seconds should still hold. I'll keep the null check on Activity as it is, since detachment during the delay is still possible. Beyond the new using directive, the fragment only needs the 1500 replaced with RatingConstants.RatingThanksDelay. A test, if any, should pin the constant to 1500 and check that the activity still finishes after the delay while the fragment is attached, and doesn't throw once it is detached.